The TCP request methods in the LANTEREX component carry a stray "1" suffix, as in TCP_GetAuth1, TCP_VoidTrans1, TCP_Settle1, TCP_Report1 and TCP_TxnStatus1, along with their siblings such as TCP_KeyLogOn1 and TCP_TxnCancel1. Helpers like GetScocket and chkConnction are also misspelled. These names do not match the transaction they handle or the trace text. They confuse readers and make searching harder. I want clean, consistent names throughout, with behaviour unchanged.

Each TCP request method in this file is named after its transaction with a trailing "1": TCP_GetAuth1, TCP_VoidTrans1, TCP_Settle1, TCP_Report1 and TCP_TxnStatus1. The summary comments above them already say TCP_GetAuth, TCP_VoidTrans and so on, and the suffix means nothing. No second variant is involved. The sibling partial class file has the same pattern, as in TCP_TxnCancel1, TCP_Status1 and TCP_KeyLogOn1, and two helpers there are misspelled: GetScocket and chkConnction. This is purely a naming problem. The bodies, including the transaction codes "03", "04", "05" and "11" and the socket handling, are left alone.

I rename the methods to match their doc comments rather than adding forwarding wrappers under the new names. These methods are private or default-private members of a partial class, so no outside caller can depend on the old names, and wrappers would only keep the confusion alive. Every call site has to move in step. The VFI_* dispatchers call these methods on the Settings.flgWaitRes path, and the comments there name the methods in prose, for example the "99"/"System Error" preset notes. Those comments need the new names too, or they will point at nothing. GetScocket and chkConnction are defined elsewhere, so their definitions and all callers have to be renamed together. I still need to grep the remaining files for any leftover references.

This kind of change is proven by the build. A missed call site fails to compile. A test should still run each flgWaitRes dispatcher and check that the same request code goes out and the same response codes come back as before.